The SW stamping and cancellation calls have the provider username and password written straight into the code, and several classes each carry their own copy. Changing the account or rotating the password currently means editing and rebuilding the code. The credentials should come from the application's configuration instead, so they can be changed per deployment without touching the code.

In this method, the stamping branch builds an SW.Services.Authentication.Authentication object, fetches a token, then builds an SW.Services.Stamp.Stamp object and calls TimbrarV4. Both constructors get the same literal user and password strings. The same pattern repeats in other classes, including the AutenticarBasico calls used before CancelarPEM and a class that holds usuarioSW and contraseñaSW as local strings. I want one source of truth, so every one of these sites should read two appSettings keys, UsuarioSW and ContrasenaSW, through System.Configuration.ConfigurationManager. That fits a .NET Framework project with an existing config file, and it needs no new helper class. Writing the lookup inline at each call keeps the change small and consistent across files.

The config file has to define both keys, and the project probably needs a reference to System.Configuration. It is worth checking. If a key is missing, AppSettings returns null, and the SW client will fail at authentication rather than at startup. A test should confirm that the configured values reach both the Authentication and Stamp constructors, and that stamping and cancellation still succeed with a valid config.